The billing cycle history schema cannot hold everything the client's billing screens use. The run-entire-bill dialog records whether a run bills every account in full, and the bill execution status window shows preprocessing and post-processing as running states. Neither the stored columns nor the status values cover these today. I want the schema to carry both so those screens work against it.

The BillingCycleHistory definition lists its columns in the Fields enum, ending at LastUpdated, and registers a DBField for each one. The Status enum, stored in the Byte Status column, has Not_Started pinned to 0 and running and terminal states after it, ending at Partially_Complete. The client's FrmRunEntireBill sets a full-bill indicator to 0 on a new run, and FrmBillExecutionStatus treats preprocessing and post-processing as running states. The schema has no column and no status value for any of these.

I'll add a nullable Byte column IsFullBill, meaning 1 for full and 0 for not, so it matches the Byte style of Status and Start_Type. It goes after LastUpdated so the existing enum ordinals stay put. This follows the pattern of the related schema additions elsewhere. Appending without explicit values is risky for the two new status members, because implicit numbering follows from Partially_Complete. So I'll pin them explicitly as Preprocessing = 6 and PostProcessing = 7, which are the next free values the client names. A test should check the numeric values of the new statuses, confirm the existing statuses keep their numbers, and check that the field collection includes IsFullBill as a non-key Byte column.